Several business-logic methods reach directly into shared SQL constants for the warehouse location-manager check and the lot-number lookup, so the same queries and flag logic are repeated in more than one place. Those checks should have a single owner, so that a change to a query or to the flag rule happens once and every caller behaves the same.

Right now this file runs LocationManagerSql itself inside the open-SO method and works out the flag with warehouses.Any(w => w.IsLocationManager). That repeats exactly what CheckLocationManager(model, out list, out flag) in the sibling partial class already does. CheckLotNo also queries LotNoSql directly, although GetLotNo wraps the same query. Because the SQL constants are shared, each caller can drift from the method that is supposed to own the query. I am moving those SQL strings inline into CheckLocationManager, GetLotNo and GetWarehouseActive, and removing the constants. That means every direct user has to call the owning method instead. I could have kept the constants and only deduplicated the flag, but then the next caller would skip the method again.

Here I call CheckLocationManager with the warehouse search model and both out parameters, which lets me drop System.Linq. CheckLotNo calls GetLotNo and still sets flag from list.Count > 0. The open-SO method's return rule stays the same: the first non-success result wins. The other wrappers, such as the two-argument CheckLotNo and CheckLocationManager overloads and the one-argument GetWarehouseActive, also move to the owning methods. A test should check that the flag is true only when some returned warehouse has IsLocationManager set, and that CheckLotNo reports false for an empty stock result.